When editing an export mapping, choosing a mapping entry whose source has no mapped column crashes the view model with a null reference. Such entries should be handled gracefully, with the output field left as it was and no exception, so users can edit incomplete mappings.

In the setter that reacts to a selected mapping for EditMappingType.Export, the code reads value.Source.MappedColumn.SourceColumnName before anything checks MappedColumn for null. A later block checks MappedColumn for null before setting InputSourceField from value.DestinationPath, and a comment there admits that this check comes too late to guard the earlier read. So any export mapping whose source lacks a mapped column throws before the second block is reached.

The fix is to short-circuit the first condition with a MappedColumn null check, and the stale comment goes with it. I am not merging the two blocks. They do different jobs, and merging them would move the OutputField matching under the InputSourceField guard without any need. When MappedColumn is null, OutputField should keep its previous value, the same as when no field matches, and InputSourceField should not be set. A test should select an export mapping with a null MappedColumn and check that nothing throws and neither field changes.